The signal fault states are named differently in every signal control. One control speaks of errors, timeouts, unknown and locked states. Others use colour names, abbreviations, or "Ersatzsignal" wording, and all of these refer to the same shared fault state type. Nobody can tell which value in one control matches which in another, and the names do not say what the states mean. There are two kinds of fault, a serious error and a lesser mistake, and each can be freshly signalled or already acknowledged. I want every control to use that single vocabulary, with the blinking and colour behaviour left exactly as it is today.

In this control, the fault handling checks four values of ClientServerInterfaces.ESTWStellwerk.SignalstoerungState: ERROR, TIMEOUT, UNKNOWN and LOCKED. Two places use them. The first is the text colour logic near the top. A main or Sperrsignal fault in ERROR or UNKNOWN sends it into the switch on SelfPositioningService. The second is a group of setters: Signalsign, Ersatzsignal, HauptsignalStoerung, VorsignalStoerung and SperrsignalStoerung. Each one subscribes m_SignalSignBlinkEventHandler when its fault field holds any of the four values. The distant-signal variants also subscribe when Signalsign or Ersatzsignal is ZS_1_blinkend.

The shared fault state type is moving to one scheme for all controls. It has an off state plus ERROR_SIGNALED, ERROR_RECEIPTED, MISTAKE_SIGNALED and MISTAKE_RECEIPTED. The neighbouring controls make the same move from ROT/GELB, OEV/GROUND/OBE/GBE and Ersatzsignal naming. Once the old members are gone, this control has to follow or it will not build against the new type. More important than the build is keeping the mapping right.

The colour block is the clue. It picks out ERROR and UNKNOWN as the states that drive the red, self-positioning-dependent text. The other controls' comments say that only the "red" or "error" states do this, while the lesser states fall through. So ERROR becomes ERROR_SIGNALED and UNKNOWN becomes ERROR_RECEIPTED. TIMEOUT and LOCKED are the remaining pair, so they become MISTAKE_SIGNALED and MISTAKE_RECEIPTED. The blink conditions list the old values as ERROR, TIMEOUT, UNKNOWN, LOCKED. Their new order is therefore error-signalled, mistake-signalled, error-received, mistake-received. That order looks odd, but it is the faithful one-to-one translation, and I keep it instead of reordering so that each rewrite is clearly mechanical.

The repeated four-way condition invites a small helper such as "does this state need the blink tick". I am holding off on that for now. The comments in the distant-signal setters spell out that those checks also include the turquoise ZS_1_blinkend aspect, while the main and Sperrsignal setters do not. Folding everything into one helper in the same step would make it easy to blur that difference. The rename should change names, not structure. Keeping the old names as aliases in the enum is also out. Two names for one value would show up in the property grid and would defeat the goal of having a single vocabulary.

Some things still need a look. The unsubscribe paths and comments refer to faults being "OFF". Another control is moving from Off to OFF, so any comparison against the off state here probably has to match the new spelling too. The shared enum definition itself changes elsewhere. Every other user of SignalstoerungState, including the server side and any code that parses or serialises these values, must agree on the numeric values. Stored layouts or designer defaults that hold the old names probably need checking as well.

A test should set each control's HauptsignalStoerung, SperrsignalStoerung and VorsignalStoerung to each of the four fault values and confirm that the blink handler is subscribed exactly once. Setting the off state for all three faults should release it again, with no turquoise aspect present where that applies. For the text colour, the two ERROR values must reach the SelfPositioningService-dependent branch. The two MISTAKE values must not reach it, even though they still make the symbol blink. That last case is where a swapped mapping would show up.